When regeneration is given an IO file that is not well-formed XML, such as one with two root elements, it reports the load error and sets exit code 99, but then carries on anyway. It should stop there and leave the IO file exactly as the caller wrote it.

Today `LoadIO` wraps `IO.Load(XmlParams)` in a try/catch. On failure it shows `Messages.ER_IOLoadError` with the exception text and calls `SetExitCode(99)`. It then returns normally. The caller goes straight on to build a `TUserProject` from a document that never loaded, so the run continues after a failure it has already reported. It probably also ends up writing back into the IO file, which would lose what the caller put there.

I'll have the loader record the failure in a private static `_IOLoadFailed` flag. It is cleared at the start of each load and set in the catch. The caller returns right after `LoadIO` when the flag is set. I could instead change `LoadIO` to return a bool or rethrow, but that would affect every other caller, which still needs a look. Testing `Environment.ExitCode` for 99 is not good enough either, because other code may set it. The regression test in the `Regen` test writes a document with two roots and then checks three things: a message is shown, the exit code is 99, and the file's text is unchanged.